The generated protobuf Read methods in the serializer are hard to read and review. The loop variable that holds the field header is called `num`. Locals for decoded values carry meaningless names such as `num8` and `num9`. This holds for the combat formation and XP state readers, and it matches what other serializer files already do. Anyone checking that a field number maps to the right member, or that `xp` is read as a 64-bit value, has to trace opaque temporaries. The Read methods should use descriptive local names instead. Behaviour must stay exactly the same.

Each Read method in this file loops on `reader.ReadFieldHeader()` while the result is greater than zero, then switches on that value. The variable holding it is named `num`. Inside the cases, a decoded value first goes into a local such as `num9` for `actorXp` in EnemyFormation, or `num8` and `num9` for `level` and `xp` in XpState. It is then assigned to the instance. The names carry no meaning. That matters here because the comment on case 3 in XpState points out that the field must be read with ReadInt64 to match the writer. A reader checking that should see at a glance which member the long belongs to.

The fix is a pure rename. The header variable becomes `fieldNumber` in the EnemyFormation, HeroFormation and XpState readers. Each scalar temporary I touch takes the name of the member it feeds: `actorXp`, `level` and `xp`. I keep the temporaries rather than writing `instance.xp = reader.ReadInt64()` directly. Removing them would change the shape of every case and make the edit harder to compare against the surrounding generated style. The aim is naming, not restructuring. Other serializer files are getting the same treatment: `fieldNumber` for the header, and member names such as `newLevel`, `sourceId` and `error` for temporaries. Following that convention keeps the files consistent.

Name collisions are the edge case to watch. Each temporary is declared inside its own braced case block, so `actorXp`, `level` and `xp` don't clash with each other or with `fieldNumber`. They also don't clash with the `instance` parameter, and member access always goes through `instance.` so there is no shadowing problem. The `while` and `switch` must both use the renamed variable. Missing one would fail to compile rather than misbehave silently. The lazy `instance == null` construction and the `NoteObject` registration stay exactly as they are. So do the ReadInt32 and ReadInt64 calls and the handling of unknown fields as extension data.

I'm not renaming everything in this pass. HeroFormation case 1 still holds an `int num8` that I leave alone for now. Other cases, sub-item tokens and the parts of the file further down probably have similar names that still need a look. Whatever I rename later has to follow the same rule: a field-derived name, scoped to its case block, with no change in behaviour.

For the other files changing alongside this one, the same rename applies to whatever shape their loops take. That includes the `while`/`switch` loop, the nested `if (fieldNumber != n)` chain, and the `for` loop form. A stray old name left in a condition would break the build, so each file needs to compile cleanly.

Since nothing observable should change, the test is a round-trip check. Serialize an EnemyFormation with a set `actorXp`, and an XpState whose `xp` is above the int32 range together with a `level`. Deserialize them and assert the values come back equal. Add an unknown field to the stream and check it survives a read followed by a write. That pins down the 64-bit read and the extension handling that the rename must not disturb.